The helper in this test class that runs every UIM Care test on averaged meter history keeps its own copy of how the UIM Care screen lays out and runs its tests. Another test class has a second copy that names results differently and covers a different set of tests. These copies can drift apart, so tests may disagree about which checks exist and what they are called. I want one shared way to run the UIM Care tests, used by both places, with results named the same and thrown checks counted as errors.

Today `Run` builds a `UimCareResultModel` for each test. Path tests get one model per `PathType` value, and device tests get a single model. The dictionary key is the model's `Name` plus `ParameterDescription`, trimmed, so path results come out as "VoS ratio P1". If `Update` throws, that entry becomes `UimCareState.Error`. The `UimCareTests` class has its own loop over `care.Tests`. It keys results as `$"{test.TestName} {path}"`, also checks peak-skip path pairs, and catches nothing. So the same care model gets two different descriptions.

I plan to turn that loop into an internal `Run(UimCare, MeterState)` that returns the full `UimCareResult` for each key. Each check is wrapped in a lambda and run inside a try/catch. A thrown check becomes a `UimCareResult` with `Error` state and the exception message, which matches how `UimCareItemViewModel.Update` shows a failing test. Then `NotPassed` and the helper here become thin projections over it. Here that means averaging the states with `CreateAverageState` and mapping each result to its `State`.

I chose this over keeping the view-model-style `UimCareResultModel` path. The shared version needs nothing beyond the core test interfaces, and it also covers the peak-skip pairs. The cost is that keys change format. Path entries now use the enum name, so the assertion has to look up "VoS ratio Path" plus the number, not "P" plus the number. The device-level "VoS" key stays plain `TestName`, so those lookups keep working. Keys must stay unique, or `Add` throws. A test that is both a path test and a device test still gets distinct keys, because its path keys carry a suffix and its device key does not.

The existing assertions should keep pinning the behaviour. On the averaged history with its reference case, VoS and all four path ratios pass. Single states at 341.8 and 341.2 still give Alarm and Warning.